The SPA-bus slave answers reads of inputs only. A master that reads or writes outputs, settings or variables ('O', 'S', 'V') gets nothing useful back, and written values are never stored. These point kinds should answer reads and accept writes the same way inputs do, so that a real master can poll and configure them.

Output, Setting and Variable each have a private address with an Address getter and a currentValue field. They share no common type with Input, so the request handler can only walk c.inputs and cast each item to Input. To serve 'O', 'S' and 'V' and the 'W' message with a single code path, I want all four classes to implement one small interface that exposes Address plus a readable and writable Value. Then the handler can pick the right ArrayList by data type and treat every element alike, instead of copying the input branch three more times.

In these three classes Value just reads and writes currentValue. I leave the public currentValue field in place because the tests and the existing code still touch it. Input gets the same interface. In the handler, write items have to be parsed with the invariant culture, so that "4.5" does not depend on the machine's locale. The tests should pin down several things: reads of each list return "4.5/7" in order, a write stores values and is acknowledged, and a write to a missing address stores nothing.